The fishing pole's shorter cast is set with a bare 0.6 multiplier in the item registration code, away from the other pole tuning values such as range. Anyone retuning the pole has to hunt for it. The throw speed should live with the rest of the pole's tuning.

Right now the registration code scales both m_projectileVel and m_projectileVelMin on shared.m_attack by a literal 0.6f, so the cast is shorter than the vanilla rod. The range value, RangeMeters at 10.0f, already sits in a static class named FishingPoleRangePatch. That name undersells the class once it holds throw tuning too, so I'm renaming it to FishingPoleTuning and adding a ThrowSpeedScale constant there. Both velocity lines will then multiply by that constant. The two fields must share the one value so min and max stay proportional. Any existing references to FishingPoleRangePatch probably need updating with the rename, and I still need to check for them.

In the texture-copy code I'm also renaming sharedShieldMaterial to sharedMaterial. That code isn't about shields, and the name is misleading. It's only a rename, so the copied Material and its mainTexture assignment behave the same. A test should confirm that the registered pole's projectile velocities equal the vanilla rod's times ThrowSpeedScale.